The MD5 helpers leak file handles when hashing throws partway. If ComputeHash or the hex conversion throws, the stream opened with File.OpenRead is never closed. The file then stays locked until finalization. Any exception should still release the file so callers can move, delete or reopen it right away.

Two helpers open a file with File.OpenRead, hash it with ComputeHash, then call Close. The first works on an array of paths and skips entries where File.Exists is false. The second returns null for a null path and otherwise opens the file directly, so a missing file throws. In both, Close only runs when nothing before it throws. An IO error during hashing skips Close and leaves the handle open. I'll wrap each stream in a using block. In the loop helper that means a using statement over the existing getMd5File variable. In the single-path helper a using declaration is enough. I could use try/finally, but using is the idiomatic choice and keeps the code shorter.

The explicit Close calls, and the later null check in the single-path helper, become redundant, but they are harmless. A second Dispose on a FileStream does nothing, so I'll leave them. The using declaration needs C# 8, so the project's language version still needs a look. A test should force ComputeHash to fail on a file and then confirm the file can be opened exclusively or deleted.